In the branch that hands values to template, import and export state-table records through SetValueImplicit, the pattern variables have unclear names (rAgntItem, rAgntItem2, rAgntItem4) that say nothing about the record type. Please give them clear names so the branch is easier to read and maintain. Behaviour must not change.

Right now the code pattern-matches the record against StateTableTemplate, StateTableImport and StateTableExport in turn. Each match calls SetValueImplicit(null, null, items) and returns true at once, skipping the change-range check and the deleted-record test, as the comment above says. The bound variables are called rAgntItem, rAgntItem2 and rAgntItem4. Those names are unclear, and they skip a number, which suggests a missing case where there is none. That makes the block harder to follow than it needs to be.

I'm only renaming each variable after its type: templateRecord, importRecord and exportRecord. I won't fold the three checks into one shared interface or base-type test. That would mean confirming that the three types share a SetValueImplicit signature, and it would widen a purely cosmetic change. The variables are scoped to the enclosing block, which ends right after these checks, so nothing outside needs updating. No new test is needed, since the logic stays the same, but existing tests should still confirm that these three record types return true through this path.